The sync indicator brings in `NinjaTrader.Cbi` under an alias named `ObjectModelInstrument`. That name is misleading, because the alias stands for the whole Cbi namespace and not for an instrument type. It ends up written in front of `Order` and `InstrumentType`, which makes the instrument-related code confusing to read and review. I want those references to name the NinjaTrader types plainly and the misleading alias to go away. Symbol canonicalisation, order-event handling and asset-type detection must keep exactly their current results for futures, stocks and CFDs.

The file has `using ObjectModelInstrument = NinjaTrader.Cbi;` at the top. It then uses that alias in five places: the parameter of `CanonicalSymbol`, the future check inside it, the `order` local in `OnSyncOrder`, and the future and stock comparisons that pick `assetType` in the metadata code. Because the alias sounds like a type, `ObjectModelInstrument.Order` and `ObjectModelInstrument.InstrumentType.Future` read as though they were nested members of some instrument model. They are not. They are ordinary Cbi types. Nothing in the behaviour is wrong. The problem is only that the code misleads the reader.

I will drop the alias and write `NinjaTrader.Cbi.` out in full at each of those places. Another option the file suggests is to add `using NinjaTrader.Cbi;` and use the bare names. I avoid that because the file already has unqualified names such as `Currency.UsDollar`, plus several other NinjaTrader and ObriZa namespaces. A new namespace import could make some existing short names ambiguous or bind them to different types, and I would need to check every one of them. Full qualification names exactly the same types the alias pointed to, so the compiled meaning does not change.

There are a few things to watch. The CFD detection compares `InstrumentType.ToString()` to "Cfd" and does not use the enum, so it does not depend on the alias and I leave it alone. The `namespace NinjaTrader.NinjaScript.Indicators` block sits inside `NinjaTrader`, so a plain `NinjaTrader.Cbi` could in principle resolve to a nested namespace. I should check that no `NinjaTrader.NinjaScript.NinjaTrader` or similar exists that would capture the name. The project probably has none. Since only this file changes, I also need to confirm that no other part of this same file uses `ObjectModelInstrument`, or the file will stop compiling.

The existing behaviour is what tests should pin down. `CanonicalSymbol` should still throw SYNC_INSTRUMENT_MISSING when the instrument or its master is null. A CFD should still lose its leading '@' and be upper-cased. A future should still get " MM-yy" appended from its expiry in invariant culture. The asset-type mapping should still give "future", "stock" or "cfd", and anything else, or a non-USD non-CFD instrument, should still raise SYNC_INSTRUMENT_UNSUPPORTED.